When the campaign log window runs under Mono, it misbehaves. The totals label can show the wrong logged points and money when the window opens. New rows also don't get the default date or zero amounts. Both should behave as they do on .NET, so that users see correct totals and prefilled new entries on every platform.

Today the totals are recalculated by gridLog_CellValueChanged, which handles CellValueChanged and RowsRemoved and calls ShowTotals when MyCampaign is set. Under Mono, RowsRemoved fires while the grid rebuilds its new row during creation. At that moment the last real entry is still treated as the new row, so ShowTotals likely skips it and the label is short by one entry. I could try to detect that state, but the simpler fix is to also handle the form's Shown event. The log is fully populated by then, so one extra recalculation corrects the label, and the existing MyCampaign guard still applies. Separately, gridLog_DefaultValuesNeeded fills the date and zeroes cells 3 and 4, but Mono never raises DefaultValuesNeeded.

Mono does raise UserAddedRow when the user enters the new row, and it passes that row in a DataGridViewRowEventArgs. So the same handler can be attached to it with no new code. On .NET both events may now fire. That is probably harmless because the values are only defaults, though it could overwrite anything typed before UserAddedRow fires, which is worth a look. A test should check that the totals are correct right after the form is shown, and that a new row gets today's date and zeros under Mono.